When a graph is loaded from a .node file, Bool, Int and Float value nodes always come back in literal mode, whatever mode they were saved in. Setter and getter nodes are therefore lost on reload. Loaded nodes should keep the mode they were saved with.

Today the BoolNode constructor that loads from a .node file sets VariableMode to VarMode.literal unconditionally. It ignores nodeFileEntry.VarMode, even though the comment admits the entry holds the saved mode. IsGetter and IsSetter are derived from VariableMode, and MakeIO uses them to decide whether to read a value from BoolList and whether to take an input identity. As a result, a saved setter reloads as a literal and its input wiring is dropped. The fix is to assign VariableMode from nodeFileEntry.VarMode. I am not adding a separate flag or post-load fixup, because the file entry already carries the mode and MakeIO branches on it correctly.

IntNode and FloatNode have the same hardcoded literal, so they need the same one-line change. In IntNode the mode still has to be set before IsGetter and IsSetter are read. A test should build setter nodes for int, float, bool and string, connect value nodes into them, open the scene, and check the node count (now 16). I also want it to save and confirm that the written values still line up with the node outputs.